In the report logger class, the column-headers field still uses the old Hungarian-style `_m` prefix. Its sibling fields, `_loggerImpl` and `_reportName`, don't use it. The field should follow the plain underscore convention so the class reads consistently and nobody wonders whether the prefix means something.

The class stores three constructor arguments in private readonly fields. Two of them, `_loggerImpl` and `_reportName`, use a plain leading underscore. The header array is `_mColumnHeaders`, a mix of an `m` member prefix and the underscore. The prefix carries no meaning, and the mismatch makes the field look special when it isn't. I'm renaming it to `_columnHeaders`. That fits the existing pattern, and the constructor parameter `columnHeaders` still maps one-to-one onto its field.

The field is private, so the rename stays inside this class. It appears in the declaration, the constructor assignment, and the loop that writes `ColumnHeader` thread-context properties. I still want a project-wide search for reflection or string-based access to the name, though that's unlikely. Behaviour must not change: headers past the array's length should still become empty strings, and values should be padded or dropped the same way. Existing report-logging tests that check the ten header and value properties should pass unmodified. No new test is needed.